When a table cell's row span reaches past the last row of the table, processing fails with an out-of-range error instead of finishing. A row span that overruns the table should stop at the final row, so that documents with such tables still process.

Inside the loop over rowOffset, which runs from 1 up to the cell's cuvupl value (probably the row span), the code indexes rows[cmwxbo + rowOffset] and casts the result to oqlfub. Only after that does it check whether cmwxbo + rowOffset < rows.Count. So when the span runs past the end of the ArrayList returned by auyx(), the indexer throws before the guard can matter. The existing comment even says so. The cause is simply that the fetch comes before the bounds check.

I'll add a guard at the top of the loop body that breaks out once cmwxbo + rowOffset >= rows.Count. I'm using break rather than continue because the index only grows with each pass, so every later offset would also be out of range. The inner check after the fetch then always passes. I'll leave it alone for now rather than restructure the surrounding code. A test should use a table whose last-row cell spans two or more rows. It should process without throwing, and spans that fit inside the table should still merge as before.